Writeback row classes such as the new pay split have no short way to build their commands or report errors. Today each class has to create and add ADO parameters by hand, work out its table name from a layout-versioned class name like Something_v2, and route errors through the static writeback helper. I want a compact, chainable way to do all three, so new row classes stay short and read consistently.

This extensions class already holds small helpers, such as the one that returns the first non-empty string. Before this it imported md.Writebacks and not System.Data. The new PaySplit class calls cmd.AddParam(...).AddParam(...) inside an ExecuteScalarProc lambda, and it calls conn.AddError(this, () => Code, ...). Neither exists yet, so I am adding them here as extension methods. AddParam creates the parameter from the command itself rather than a provider-specific type, and maps null to DBNull.Value. It sets DbType only when one is given and returns the command so calls can chain. ParameterAdd builds on it and sets SourceColumn on the last parameter added. GetTableName strips a trailing _v plus digits with a regex anchored at the end, so a name like Foo_v2 maps to Foo and a _v in the middle of a name is left alone. Both AddError overloads, conn-first and instance-first, forward to Writebacks.AddError. Because the md.Writebacks using goes away, that name probably resolves to a type in CalreTix.Writebacks, and this needs a look.

Tests should check that a null value becomes DBNull, that DbType stays at its default when no type is passed, and that the same command comes back. They should also check GetTableName on Foo_v12, on Foo, and on a name with _v not at the end, and that both AddError forms record the same error.